In the cumulative facture layout code, the landscape check casts Report.Options to int and tests the raw bit 1024 in three places. That hides intent and breaks silently if the option values move. The checks should state the landscape option by name and keep the current spacing behaviour.

Three blocks in the facture layout advance Position after drawing a title or a sized element. In each one, the test ((int)Report.Options & 1024) > 0 picks the spacing: 8 extra when it is true, 16 when it is false. The literal 1024 stands for the landscape flag, but nothing in the code says so. If the enum is renumbered, these checks will drift without any error. I want to compare against VReport.Constantes.ReportOptions.Landscape directly, with no int cast, which matches how other reports are being converted from raw casts and bit literals to named enum members.

I keep the "> 0" comparison so the logic does not change. This relies on Landscape probably being 1024, and that needs a check in the enum definition. Bitwise & and comparing with 0 on a flags enum should compile in C#, but I should confirm the enum allows it. A test should render one portrait report and one landscape report and show that Position advances by the title or element height plus 16 and plus 8 respectively, the same as before.